Numbered paragraphs that come after a keyword heading like "Schedule 2" are treated as top-level clauses. So a "1." inside the schedule clashes with clause 1 of the body, and references such as "Schedule 2" resolve to, or are dropped as, ordinary clause numbers. Paragraphs under a schedule or part heading should belong to that heading.

Today the loop over StoriesParagraphsAll places each element into a stack: one for typed labels and one per Word list NumId. Each stack is its own hierarchy, with no link to any keyword heading above it. The outermost labels of a schedule's list therefore have a null Parent and look just like body clauses. I mean to keep track of the last element with a Keyword as a running heading. Any later element without a Keyword that still has no Parent after Place gets that heading as its Parent. This goes across all stacks, which is why the heading sits outside the stacks dictionary. I prefer this to nesting the heading inside a stack. Schedules often restart their own Word list, so a stack-based link would miss them.

A new heading replaces the old one, and paragraphs before the first heading keep a null Parent. The reference side changes too. Heading keywords ("schedule", "part") match only headings, and RemoveReferencesThatExists has to compare "schedule 2" with the keyword prefix. Tests should check that "1" after "Schedule 2" has the heading as its parent and that its full path differs from body clause 1.